When the text-color or line-color picker is already open and I click its button again, the picker closes and then reopens. This causes a visible flicker and may discard the state it was showing. Clicking the button for the picker that is already open should leave that picker open. Clicking a different button should still close whatever float window is open.

Right now btnTextColor_Click and btnLineColor_Click start by calling CloseOpenedFloatWindow without any check. After that they set visibleFloatWindow to their own picker, floatWindowWordColorPicker or floatWindowLineColorPicker, and go on to work out its position from PlayControlProperty.WindowWidth. If that same picker is already the visible one, it gets torn down and set up again for no reason. The fix is to call CloseOpenedFloatWindow only when visibleFloatWindow is not the picker this button is about to show. Switching between the two pickers, or from some other float window, still closes the old one as before. I'd rather keep this guard in the two handlers than change CloseOpenedFloatWindow itself. Other callers probably rely on that method closing windows unconditionally.

One thing still needs a check. Whatever code runs later in these handlers, probably the code that actually opens the window, has to cope with being called while the picker is already open. A test should click the same color button twice and confirm the picker stays open without a close/reopen cycle. It should also click text then line and confirm only the line picker remains.